The values of FragmentReplaceMode (Nothing, UseCurrent, CreateNew) do not say what happens when ShowFragment runs. UseCurrent sounds as if the current fragment stays on screen, but the fragment is still replaced, using the cached instance. CreateNew does not mention that the cached view model is thrown away as well. Please rename the values so each one states what gets replaced: nothing, only the fragment, or the fragment and its view model. Code that picks or checks a mode should then read correctly.

ShowFragment defaults to CreateNew when forceReplaceFragment is set. Otherwise it asks ShouldReplaceCurrentFragment for a mode. On Nothing it returns early. On UseCurrent it clears the cached fragment's Arguments and copies in the new bundle. On CreateNew it drops the view model cached under the fragment's tag. The behaviour is fine. The names are the problem: UseCurrent still runs a replace transaction, and CreateNew hides that the view model goes too.

I will rename the values to match their effect: NoReplace, ReplaceFragment and ReplaceFragmentAndViewModel. I also considered adding comments to the old names, but a caller reading a comparison elsewhere would not see those comments. I will keep the three-way split and the order of the checks exactly as they are, so nothing changes at run time. The doc comment on ShowFragment mentions "Nothing", so it needs the new name too.

The enum declaration is in another file and must be renamed there. ShouldReplaceCurrentFragment returns these values and probably lives in a base class or the same project, so its return statements need updating. Any other comparisons against the enum also need a search. No new test logic is needed. Existing tests should still pin down three things: with NoReplace no transaction runs; with ReplaceFragment the cached fragment's arguments equal the new bundle; with ReplaceFragmentAndViewModel the cached view model for the tag is gone.